The merchant-shop test only ever confirms a purchase. Nothing checks that the cancel button on the shop's buy-confirm panel works. A player who opens the panel for an item, drags the slider, and then backs out should see the panel close with nothing bought, and the bag and gold should be unchanged. That path should be covered before the existing purchases, so that a regression where cancelling still buys, or leaves the panel open, gets caught.

The test helper BuyAtShop finds the StoreItem line whose item ID matches in store.m_StoreList. It taps that line's button, asserts that store.m_Confirm is active, drags the confirm slider to nCount of its range (the whole range when nCount is negative), and always taps store.m_Confirm.m_BuyButton. Because that last step is fixed, a test can reach the confirm panel but cannot leave it any other way. I want to reuse the same select-and-drag steps and end on the cancel button.

I'll add an optional button-name parameter that defaults to "m_BuyButton", so every existing call behaves as it does now. The helper will find that child by name under the confirm panel's transform and touch its EZUIButton. The other route would be a separate helper, or a boolean flag that picks m_CancelButton. That would mean either duplicating the line lookup and the slider drag, or hard-coding one more branch. A name lookup keeps a single path for any button on the panel. It does rest on the assumption that the child GameObjects are named "m_BuyButton" and "m_CancelButton". That still needs a look in the prefab, because if a name differs, Find returns null and the test fails with a null reference rather than a clear assertion.

In the shop test, before the first real purchase of five swords, I'll set five swords and cancel, then assert that m_Confirm is inactive. The purchase that follows then checks that the sword total goes to 6, which implies the cancel bought nothing. The test's summary comment needs a matching update. The exchange-shop and chat tests are getting the same kind of cancel/close coverage, which keeps the suites consistent.